Passing a whole list to the local data methods does not work. A call such as inserting, updating or removing a List of rows picks the one-item overload, so the list itself is treated as a single row, not as its rows. Inserting two mail pouches should report two rows written, and updating them should save both. I want list arguments to act on each row, with the Client/Server stamping of sync objects still applied per row. I also want the update flag and the progress tuple to read the same way as in the SQLite layer and the tests.

Each local write method has two overloads: one taking IEnumerable<T> and one taking a single T. With a List<MailPouch> argument, C# binds the single-item version because T = List<MailPouch> is an identity match, which ranks above the conversion to IEnumerable<T>. So InsertLocalAsync(item) hands the list object to _localDb.InsertAsync as one row. RemoveLocalAsync(item) removes it as one row. UpdateLocalAsync(item) wraps it as new List<T> { item }, a list holding a list. The SyncObject check then never matches, so no row is stamped "Client" or "Server".

Renaming the overloads or adding List<T> overloads would force every caller to change and would still miss other collection types. I would rather catch it inside the single-item overloads. If the item is a System.Collections.IEnumerable, insert casts its rows to object and passes them to the collection insert. Remove sends them through the collection RemoveLocalAsync, so whatever that overload does per row still applies. Update goes through a small helper, Rows, that yields either the rows or a one-element array. The collection update then runs with T = object, stamps each SyncObject itself, and leaves each row to be written as its runtime type. Strings can't reach this path because of the new() constraint. A model class that implements IEnumerable would be split into rows, though. I should probably check that no model does.

Alongside this I rename clientUpdate to shouldAddToQueue, because what callers care about is whether the change is queued for sync. Callers passing it by name (clientUpdate:) would stop compiling and need a look. The InitializeAsync progress tuple becomes (percentComplete, message, color) to match SqliteService. Tuple element names don't change the type, so existing progress reporters keep working.

Tests should run against a real SQLite file. Inserting a two-item list returns 2, and updating it with shouldAddToQueue false returns 2 and persists the new Quantity. A query and a removal by list behave per row. A single updated SyncObject is stamped "Client" by default and adds to the queue, while passing false stamps "Server" and adds nothing. A second InitializeAsync call returns the caller's current value and reports nothing.